The rule editor's chaining-behavior combo box cannot find the labels it shows for None, Update Only and Full. It looks them up in the UI assembly's string resources, but those strings now belong to the core Bentley.Rules localized strings. The combo box should read them from there so the UI project builds and shows the correct localized labels.

InitChainingComboBox fills m_ruleSetChainingBehaviorComboBox with three items: ChainingBehavior_None, ChainingBehavior_UpdateOnly and ChainingBehavior_Full. It reads all three from Bentley.Rules.UI.LocalizedStrings. Those chaining labels describe a rule-set concept rather than a UI one, so they probably now live in Bentley.Rules.LocalizedStrings and no longer in the UI class. I only need to change the class qualifier on the three lookups. The resource names and the order they are added in stay the same. The order matters because the combo box index probably maps to the chaining-behavior value somewhere else, and that still needs a look.

A wrapper in the UI strings class would keep two copies to maintain, so pointing at the core class directly is simpler. I still need to confirm that the core class exposes these properties publicly, since the UI assembly reads them from outside. I also need to find any other references to the old UI entries. This fits a broader clean-up of namespaces across the project, such as the MultiPropertyGrid using in another file. A test should check that the combo box holds exactly three items in this order with non-empty localized text.